In the mitered cylinder tessellation, the local vector from the start point to the end point is called `zerovec`. That name reads as if it were a zero vector, not the cylinder's axis. Misleading names like this slow down reviews of the geometry code. The variable should be renamed so it says what it holds, with no change in behaviour.

The tessellation routine computes `mEndPoint - mStartPoint` and stores it in `zerovec`. It then uses that vector as the normal of the `CircularArc3d` centred at `mStartPoint`, which gives the ring of sample points. It also uses it as the direction when each vertex is projected onto `fromPlane` and then onto `toPlane` to build `pgArr`. So the vector is the cylinder's axis, and nothing about it is zero. The name invites a wrong reading, and someone might "fix" it or guard against a zero vector that the code never means to have. I'm renaming it to `axisVec` and keeping it as a local. I'm not folding it into a field, because it is only used inside this method.

The rename has to cover all three uses: the arc constructor and the two projection loops. If any one is missed, the build fails, so the compiler catches it. Behaviour does not change. A regression test should check that the points produced for a given start point, end point, radius and pair of planes are identical before and after the rename, including the vertex count and order, with the from-plane ring first.